The enum members for force types and extremum types have terse names: X, Y, Z, MX, MY, MZ for forces and moments, and Absolute, Max, Min for extremums. In the maximum-values Excel export these are hard to read. A bare "X" does not say whether it is a force or a moment, and "Absolute" does not say that it is the maximum absolute value. The members are being given descriptive names across the project. This code still uses the old ones, so it has to follow the rename to keep compiling. The exported output must stay exactly the same.

This file builds the maximum-values sheet for shell edge results. It loops over the line indices taken from the X force results of each element result. It picks a value from an IMinMax<GuidValue> according to an ExtremumType. It also maps each ForceType to an axis letter, to a Force or Moment label from mechanicsLanguage, and to a unit string. The unit is kN or kN/m for forces and kNm or kNm/m for moments, depending on isResultant. All of this refers to the enum members by their short names.

The ForceType and ExtremumType members are being renamed elsewhere in the project for clarity. X, Y and Z become ForceX, ForceY and ForceZ. MX, MY and MZ become MomentX, MomentY and MomentZ. Absolute, Max and Min become MaximumAbsolute, Maximum and Minimum. Once those definitions change, every reference here stops compiling, so this file only needs a mechanical rename. I could keep the old names as obsolete aliases, but that leaves two spellings for the same value and keeps the ambiguity the rename is meant to remove. Updating the call sites directly is cleaner.

I need to keep the mapping one-to-one. The Maximum case still clamps a negative maximum to zero while keeping its Guid. MaximumAbsolute still calls GetAbsoluteMaximum, and Minimum passes GetMinimum through unchanged. The foreach that drives the line indices must use ForceType.ForceX, not MomentX. The comment above it says edge indices come from the X force results, and switching to the moment would quietly change which result set decides the rows. The fall-through groupings must stay as they are: ForceX with MomentX gives "X", and so on for Y and Z. Force versus moment must still pick the matching label and unit. The default branches still throw ArgumentOutOfRangeException.

Other files that use these enums need the same update. That probably includes other Excel sheets, the result containers behind GetResults, and anything that writes the names out as text. If an enum is serialized by name, or its ToString result ends up in a file or UI, the rename changes that output. That needs a check before it lands, and may need explicit string mapping to keep the output stable.

A test should pin down the mappings. Each of the six force types should give the expected axis letter, label and unit for both resultant and distributed results. It should check that a negative maximum becomes zero and keeps its Guid, and that minimum and absolute maximum are returned unchanged. It should also confirm that the generated row count still follows the ForceX results.